The return flight in the Dun bullet keeps its time limit in a variable named preHeight. That name suggests a height, and the comment above it has to explain that it is a time. I want the name to say what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the return loop in Dun computes preHeight as the distance to the owner's position divided by (data.speed + 2). It then moves the bullet toward targetPos each frame at that same speed. It breaks once Time.time - refTime exceeds preHeight or the remaining distance falls under 0.5 units. The value is a time budget, and the comment has to warn readers that it is "a time limit, not a height". I'm renaming it to backTime and rewording the comment so it describes the value directly, instead of correcting a misleading name. I'm keeping the worked example (6 units at speed 4 gives 1 s).

This is a rename only. The formula, the strict greater-than comparison and the 0.5 threshold all stay as they are. Because the variable is local, only its declaration and its single use in the break condition need updating. Nothing outside the method depends on it. The other files in this cleanup get similar renames. No new test is needed beyond confirming the bullet still returns and stops the same way.